The debris spawner keeps a per-instance record of each pooled debris piece's starting travel time, only so that the spawn-time offset does not pile up when a piece is reused. That bookkeeping grows with every piece it sees and hides a simple fact: every piece starts from the same travel time. The spawner should compute travel time from that shared value, with the same observable behaviour and no per-piece tracking.

Right now, when the spawner takes a piece from one of the pools, it looks up the ReEnteringDebrisBehaviour in a dictionary. On the piece's first use it stores that piece's current travelTime there. It then sets travelTime to the stored value plus deprisSpent. This stops reuse from adding deprisSpent on top of an already-offset value. But the dictionary keeps growing, it holds references to every behaviour it has seen, and its only purpose is to remember a number that is the same for every piece. travelTime starts at a hard-coded 20.0f in the behaviour.

I'll move that default into a named constant on ReEnteringDebrisBehaviour, baseTravelTime, and have travelTime start from it. The spawner then assigns baseTravelTime + deprisSpent directly. This lets me drop the dictionary and the System.Collections.Generic import. One thing I'm giving up: the dictionary would have kept a per-piece travelTime that differed from 20, but the field is internal and not serialized. Probably nothing sets it before first spawn, though I should search for other writers to be sure. A test should spawn the same pooled piece several times and check that travelTime stays at the constant plus deprisSpent each time, never accumulating.